Two pickup problems need fixing. First, if the player picks up ammo while its "+N" notice is fading out, the new pickup is lost from the notice: the fade carries on and the notice resets to zero, so the running total never shows. It should show again with the combined amount. Second, a respawning health pickup that was flying toward the player when taken comes back still chasing the player. It should reappear where it was taken and stay there.

In PickupNotificationScript, AnimateTextPopup holds the notice while new pickups keep arriving. It does this by comparing amountSinceLastCheck and textSinceLastCheck against the target. Once it starts fading, though, the loop only checks whether alpha is above .05, and then the notice resets to its default state. A pickup that changes target.increase or the text during the fade is ignored and then wiped. I'll make the fade loop also stop when the amount or text differs from the values it last recorded. In that case it starts AnimateTextPopup again and breaks out, so the notice fades in from its current alpha and the reset never runs. I could instead fold the check into the existing wait loop, but restarting the coroutine reuses the whole show-and-hold path and avoids duplicating it. The test waits until the notice's alpha is above 0.9, then until alpha drops below 0.5, picks up more ammo, and expects the notice to read "+40 Bullets".

In HealthPickup, Respawn clears waitingForRespawn but probably leaves gravitate set from when the pickup flew to the player, so it resumes homing after it comes back. Clearing gravitate there fixes it. The health test should mark the large pickup as respawning with a short respawnTime and stand 3 short so it gravitates. After respawn, with the player away, its z should stay between 17 and 20.